The supply GOAP definition JSON is copied in full into the Business Central resource tests, and the only difference there is that the well sits half a metre further out. The two copies can drift apart silently. There should be one source of the definition, with only the well's position differing.

Right now `SupplyTests` keeps its definition in a private `const string Json`. The Business Central tests carry their own `Supply` const, which is a copy of it word for word except that the well site has `PositionZ` 4.5. If anyone edits an action, fact or site in one copy, the other keeps the old shape, and nothing catches it. I'll widen `Json` to `internal` so the other test class in the same assembly can read it. That is enough to share it, and it avoids a separate fixtures type that I'd then have to maintain.

On the consumer side, `Supply` becomes a `static readonly` string, since a `Replace` call can't be a constant. It builds the value by swapping `"PositionZ":4,` for `"PositionZ":4.5,` and gets a comment explaining why. The weak spot is that `Replace` silently returns the input unchanged if the substring isn't there. I still need to confirm the exact text of the `Sites` entry in `SupplyTests.Json`. A test should check that the derived definition really differs from the original and keeps 4.5.